The connection dialog cannot produce a working connection string for MongoDB servers. Mongo expects a mongodb:// address, not key/value pairs. Users need to enter server, port, database and optional credentials and get a string the Mongo provider can open.

The method that builds the connection string switches on ProviderType. It has builders for the SQL providers, for example msSql, which turns on IntegratedSecurity when no user is given. Any other type falls through to the default branch, which fills a generic DbConnectionStringBuilder with keys such as "Server". The Mongo provider passes its string straight to MongoUrl, and that parses a mongodb:// address. So a key/value string from the default branch probably would not parse there.

I'll add a Mongo case that uses MongoUrlBuilder from MongoDB.Driver. The builder takes care of escaping and the URL layout, so I don't have to concatenate strings by hand. When the port is not positive I fall back to 27017. The database name goes into the URL because the provider reads url.DatabaseName as the current database. Username and password from txtPassword are set only when a user is entered, so the anonymous case stays without credentials. A test should check that a built string round-trips through MongoUrl with the expected server, port and database.